Clicking a row in the ladder's comment column does nothing today. The same happens with a table cell or a chart button that should open a small edit box. These callers ask the start application to open an editor under a name it does not recognise, so no box appears and nothing can be typed. The wanted outcome: clicking opens an edit box at the position the caller gives, or at the mouse if it gives none. It should work for text as well as numbers, and on Enter it should pass the entered value back so that, for example, the comment is drawn in its row.

OpenEditor handles the open-plugin command for four names: "SelectorPlugin", "EditBoxPlugin", "Context Menu" and "Text Box Handler". For any other name it returns false. It takes the position from "Position", then "Location", and uses the mouse position when neither is set. The default branch builds a NumberBox. For "EditBoxPlugin" that box gets its setting from "Selector" and its action from "Action". Otherwise it reads "Parameter" and "Handler". Its size comes from "Size", falling back to 110 by 30. The ladder comment column, table cells and chart buttons send their command under yet another name. That name, along with its position, setting, action and size keys, is reached through j.ll accessors whose names are unclear. Because none of the four names matches, the command falls through and nothing opens.

I will compare the command name with j.ll.걳걱() once and keep the result in a `hidden` flag. That flag admits the command past the name check. In the default branch it selects the hidden setting, action and size keys in place of the "Selector"/"Parameter", "Action"/"Handler" and "Size" choices. For position, the hidden key becomes a third fallback after "Position" and "Location", and the mouse stays the last resort. I could add a separate switch case, but it would copy the NumberBox construction, so extending the existing default branch is smaller.

These callers also supply a CommandCallback that expects the opened editor as a plugin. The box is not a plugin, so I will not call the callback, and I will document that in the summary. The comment is a string setting, so NumberBox also has to change. When it receives a SettingItemString it should show a plain text box, and on Enter it should hand back the text rather than parse a decimal. Escape and deactivation should still close the box. For the number path, the existing clamping and rounding in the NumberBox code stay unchanged.

A test should turn on ShowComments on a ladder and click a comment cell. It should then send the last command the opened application received through StartApplication and type into the single NumberBox's TextBox. After pressing Enter, it should check two things: the cell's pixel differs from the empty rendering, and no NumberBox is left open.